In the F2 fiscalization requests, allowance and charge reasons are lost or break generation. An allowance that has a reason code but no reason text loses its code. An allowance with reason text but no code, or a charge with an exemption text but no exemption code, probably throws. Each reason text and each reason code should be carried into the request whenever it is present, independently of the other, for both invoices and credit notes.

Today the allowance branch reads AllowanceChargeReasonCode.Value only inside the block guarded by the reason text, and it dereferences it with no null check. The result is that a code without text is silently dropped, and a text without a code probably hits a null reference. The charge branch has the same coupling. Inside the TaxExemptionReason block it copies TaxExemptionReasonCode.Value unconditionally, so an exemption text with no code throws, and a code with no text is never copied.

I'll decouple them. The reason-code check for allowances moves out of the text block and uses a null-conditional with IsNullOrEmpty. On charges, the exemption code gets its own null check next to the text check. I could keep the nesting and just add null guards, but then a lone code would still be lost, which is half of the problem. The same pattern exists in the handler that builds the evidentiraj request, in two places, and possibly in other copies. Those need the same fix, and the stale comments there describing the coupling should be updated. A test should build a USD invoice and a credit note with three entries: an allowance with only reason text, an allowance with only reason code, and a charge with only exemption text. It should then assert that the fiscalization and reporting requests carry "Popust", "95" and "Izvoz" in the matching elements.